This control's style is set and checked with the bare number 0, so it is unclear which look 0 means. The default style should be referred to by a readable name, matching how the other setup controls now name their styles, with no change in behaviour.

Right now the control treats style 0 as the default in three places. The constructor sets Style to 0. The Style setter's switch does nothing for case 0. The frame-drawing code compares _Sytle with 0 and uses images 3 to 5 for any other value, or the first three otherwise. Nothing says what 0 stands for. The sibling list control is moving its switch to shared named styles, so this control should use the same name for its default, Black, in all three places.

The named value has to equal 0. Otherwise the default frame images and the no-op branch would change. Style stays an int, so callers that pass plain numbers keep working. That only compiles if Black is an integer constant rather than an enum member, which probably holds but needs a check. Case 1, which turns on MultiLine, stays a literal for now. I'm leaving the misspelled _Sytle field alone. A test should confirm that a new control reports Style 0 and draws with the first three images, and that setting 1 still enables MultiLine.